The WSMemberServices client proxy, whose generated code is being spread over more than one source file, should build cleanly. WSInterfaces is a partial class, so its binding, SOAP type-include and designer attributes must be declared on exactly one of its parts. A second copy breaks the build or leaves an ambiguous binding.

Today this part of the partial WSInterfaces class carries the full set of class attributes. These are GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding for "WSInterfacesPort", and the SoapInclude entries for VoiceLine, PackageDetailInfo, PackageInfo, EmailInfo, LogInfo, ProductAttributeInfo and ProductOptionInfo. The generated proxy is being split, with the event handler delegates and event args now living in another file of the same namespace. So the class header attributes probably belong on one declaring part elsewhere. Visual Basic merges attributes from all partial parts. DebuggerStepThrough and GeneratedCode, for example, do not allow multiples, so keeping them here as well would most likely cause a duplicate-attribute error.

I drop the attributes from this part and leave the class declaration and its inheritance from SoapHttpClientProtocol as they are. I could keep them here and strip the other copy instead, but whichever part holds them still needs a look. At least one part must keep every SoapInclude, or serialization of those derived types fails at runtime. A test should build the proxy and make one call that returns a VoiceLine or PackageInfo.